Three gameplay rules misbehave. Drawing a digit does nothing when the input grid sits at depth zero: the pointer is held in front of the grid, so its strokes never hit the dots. Random blocks should only come from types marked for random spawning, and the same type should never come twice in a row; today that is not guaranteed. In a turn room, the bonus direction is picked at random on its own, so it often is not the direction that shows 3. Players then see rules that do not match the screen.

For the grid, `Circle.Intersects` uses `Vector3.Distance`, so depth counts. With the grid at z 0 and the pointer kept 10 in front, as the test comment says, no dot lies within the summed radii. Only the x-y plane should matter, so I compare positions as `Vector2`; the depth offset then drops out. Moving the pointer onto the grid plane would instead couple input to each panel's depth. The test taps Freeze, sets an equation "?" with answer 10000 so one digit is not judged yet, puts the grid at z 0, calls `SetGrid` with 3-unit bounds and spacing 0.5, draws `Strokes.Digits[1]`, and expects "GameScreen/Answer" to show "1".

In `TurnRoomController`, the texts are filled from `randomStrings`, while `OnTurnBlock` draws `Random.Range(0, 3)` with no link to which text shows "3". Since the texts follow `TurnDirections` order, I set `randomBounsDirection` to the index of "3": once where the texts are filled, and in `OnTurnBlock` by searching `randomNumbersTexts`. Both paths then agree, whichever runs last. Reshuffling texts to fit a random direction would fight the existing fill. I also unsubscribe from `TurnBlock.OnTurnBlock` in `OnDestroy`, so a destroyed controller is not called. The test finds the controller among scene objects, then ten times raises `OnTurnBlock(null)`, activates the object, and checks that the text at the bonus index reads "3".

For blocks, the selection behind `GetAndAttachRandomBlock` still needs a look. It probably can return a type without `randomSpawn`, or repeat the last one. The test marks every type in `AllBlocksTypes` except the first as random-spawn. Over 20 calls it reads the private `lastBlockTypeId` and asserts it is never 0 and never equals the previous id. The new `Skip` and `Select` calls need `System.Linq` in the test file.